The tool can only read layers from shapefiles. Many fire-mapping datasets arrive as Esri file geodatabases, and users now have to export each layer to a .shp before they can build a KMZ. Users need to be able to point at a layer inside a .gdb folder and use it for any of the fire layers. To choose one, they also need to see which feature classes the geodatabase contains.

Right now the geometry reader always builds a ShapefileWorkspaceFactoryClass. It opens the parent folder of the given path as the workspace and uses the file name without its extension as the feature class. A file geodatabase layer can be addressed the same way. Its path is the .gdb folder joined with the layer name, so the workspace is still Path.GetDirectoryName(path) and the feature class is still the last segment. The only thing that has to change is the factory. When the parent directory ends with ".gdb" I'll use FileGDBWorkspaceFactoryClass, and I'll cast to IWorkspaceFactory so both branches have one type. That keeps the rest of the projection and enumeration code unchanged. It's better than a separate reader for geodatabases. One edge case is the suffix check: it is case-sensitive, so a folder named "X.GDB" would probably still go to the shapefile factory. That needs a look.

The dialog side needs a list of layers to offer. I'll add a static GatherLayerNames that opens the .gdb as an IWorkspace and walks get_DatasetNames for feature classes only. The dialog service then joins the chosen name onto the folder path. I also need the DataSourcesGDB using. Tests should pin two things: a path inside a .gdb reads through the file-geodatabase factory, and GatherLayerNames returns exactly the feature-class names.